The internal Save method in Mivoza.Pdf.Core takes parameters whose names say nothing about what they are: a stream called optionsMap, a byte array called currentWrapper, a security handler called namesMap, and a flag called rootName. Give them names that describe what they hold, so the save path can be read and maintained without tracing every call.

Save currently takes a Stream named optionsMap, a byte[] named currentWrapper, a PdfSecurityHandler named namesMap and a bool named rootName. The method passes the stream to AllocateContext and ResolveActivator. It builds a SaveContext. When the flag is false, it computes xrefStart through GeneratePartition. It then passes the byte array and the flag on to InsertBitmap. Going by that flow, the stream is the output stream. The handler is the security handler. The flag decides whether object compression is used, which is probably why it turns off the separately written xref table. The byte array is probably the document ID. I'll rename these four to stream, id, securityHandler and enableObjectCompression.

This is purely a rename inside the method body. The behaviour and the signature's types and order stay the same, so callers don't need to change. AllocateContext still calls its own parameter optionsMap. I'll leave that helper alone for now to keep the change confined to Save. No new test is needed beyond confirming the existing save tests still build and pass.